The boolean that marks when the player sits in one of the two chair seats (ChairLeft or ChairRight) is named `sideMachine`. That name suggests a machine on the side rather than a chair, which misleads anyone reading the camera-placement code. Rename it so the code says plainly what the condition checks. Camera behaviour must not change.

In the camera setup, a local bool is true when `lockedSeat` equals `Facility.ChairLeft` or `Facility.ChairRight`. A few lines later it guards the branch that fetches both chair anchors from `plugin.World.Anchor` so one camera can sit between them. The comment above the bool already calls these seats 4 and 5, sharing one camera whichever of the two is taken. The name `sideMachine` says none of that. It reads as a different kind of equipment, and that invites confusion with the shower and lift branches nearby. `onChair` matches the two enum values it tests, so I'm renaming the variable to that.

This is a pure rename of a local variable. It has one declaration and one use, the `if` that handles both chair anchors, and both sit in this method, so nothing outside the method is affected. Conditions, offsets and the order of the branches stay exactly as they are. No test needs new expectations, and any existing camera tests should still pass unchanged.